The missile manager loads its sprite from a hardcoded content path, "Bullets/Missile". Changing the missile's look means editing the manager's code. The texture should come from the missile configuration so it can be adjusted in one place, alongside the other missile settings.

In its content-loading routine the manager calls m_Content.Load<Texture2D>("Bullets/Missile"). Everything later depends on that texture: m_vOrigin and m_vTextureProps come from its width and height, and the Draw loop over m_lPlayerMissiles renders it. I want the path to live in Missile_Config, as a Texture value, so the asset is chosen by configuration instead of a literal buried in the loader. I still need to confirm Missile_Config exposes such a member and that its default is "Bullets/Missile", so behaviour stays the same. The lock overlay, "Overlays/MissileLock", stays hardcoded for now because the need is only about the missile sprite.

While I'm in the file I'll drop three redundant float casts: the width and height passed to the Vector2 for m_vTextureProps, and MathHelper.PiOver2 in the draw rotation. All three values are already floats or convert implicitly, so the results don't change. A useful check is that the missile still loads, stays centred and rotates the same way with the default config, and that a different configured path actually gets loaded.